The column-width part of the table box's Layout method is hard to read because its local names say the wrong thing. The running horizontal position is called a "y" position, each column in the loops is called a "cell", the leftover width is called an "average", and the sum of column maximum widths is called a "difference". Anyone reading it to check how columns get their width and left edge is misled. I want the same algorithm, with names that say what each value is. Output must not change: column widths, Left offsets and the table Width stay exactly as they are.

Layout in the table box first sets column widths and left edges, then works out heights. A running offset starts at Border plus Spacing. Each column's Width is then set in one of three ways. If MaxWidth is below layoutWidth and there is no percentWidth, each column gets its MaxWidth. If MinWidth exceeds layoutWidth, each column gets its MinWidth. Otherwise each column gets its MinWidth plus a share of the spare width, or a percent-based width. In every branch Padding and Margin are added, the column's Left is set to the offset, and the offset moves on by Width plus Spacing. The table Width is that final offset plus Border.

The logic is fine. The trouble is the names. The offset is called yPos even though it runs left to right and becomes Width. The loop variable over columns is called cell, though it is a TableBox.TableColumn and cells are a separate concept in a table. avgWidth holds layoutWidth minus MinWidth, which is spare width to hand out, not an average. difWidths is the sum of every column's MaxWidth and is used as the denominator of WidthRatio. The comment above that block already talks about "the spare width" and "each column's maximum width", so the code disagrees with its own explanation.

I am renaming only: yPos to xPos, cell to col in every loop over columns, avgWidth to spareWidth, and difWidths to maxWidthSum. Each new name matches the comment wording, which helps the next reader. I am leaving the three-branch structure alone. Pulling the repeated "set Width, set Left, advance" step into a helper is tempting, since it appears in every branch, but it would mix a structural change into what should be a change that is plainly behaviour-neutral. The expressions, including the integer truncation in the (int) cast and the System.Math.Max floor on percent columns, stay character-for-character the same apart from the names.

Before renaming I need to check a few things in the rest of the method and the class. Does any later code in Layout, such as the height pass after the Width assignment, read or redeclare yPos? If it reads it, renaming the declaration will either break the build or, worse, hide a real dependency. If it declares its own yPos for a vertical offset, that is fine and even clearer now. I also need to check that no field or property on the class is called xPos, col, spareWidth or maxWidthSum, because the new locals would shadow it without any warning. The percentWidth field and the per-column PercentWidth are untouched.

No other code should need changes. These are all locals, so nothing outside the method can see them. The comments in the block already describe the values correctly and can stay as they are.

A test should pin the layout output, not the names. For each of the three branches it should check the resulting column Width and Left values and the table Width. For the proportional branch, a spare width of 60 with column maximums of 100 and 200 should give gains of 20 and 40, as the comment says. The case where every MaxWidth is zero should still split the width evenly. A percent column should still not drop below its MinWidth. If such tests exist, they should pass before and after without any edits.